The Core service starts without a working transfer pipeline. The transfer queue, the transfer scheduler and the transfers communicator are either only registered or not hosted at all, so nothing starts them and scheduled backups never run. The status summary and the application log truncation service also wait on these pieces and are not started as host services. Now that the transfer queue's remaining dependencies can be resolved, these services should be hosted and started with the Core. The status summary and dashboards should then report real data, and log truncation should run after transfers. Mailbox restore still stays out.

Right now the composition root splits things two ways. Some classes are only registered with the container through container.RegisterType. Others are hosted through host.AddService, which as far as I can tell registers them and also has the host start and stop them. Several entries are parked as RegisterType with comments that name the missing dependency blocking promotion. StatusSummaryService sits under IStatusSummaryService waiting on ITransferQueueService. The transfer queue (LimitedTransferQueueService) is waiting on ILicenseService. ITransferScheduler and ITransfersCommunicator are plain registrations, and their comment says outright that both are services the host must start. LogTruncationService is mentioned only in a comment, waiting on ITransferRequester.

What unblocks all of this is that the transfer queue's last missing parameter is now resolvable. The P6 comment says every other parameter of the queue is already registered, so I am relying on ILicenseService now being available somewhere in the registration. I still need to check that before I trust it. Once the queue is a hosted service, ITransferQueueService exists. That lets StatusSummaryService go from a bare registration to host.AddService, which the old comment said would happen. ITransferRequester is already registered a few lines above the scheduler, so LogTruncationService's stated dependency is met and it can be hosted as well.

For the scheduler and the communicator, I could simply keep their RegisterType lines and add the queue. That would leave two classes that the comment explicitly says need starting, and nothing would ever start them, so the queue would fill up and never be drained or fed. I'll replace those two registrations with host.AddService rather than add hosting alongside them. Registering the same interface twice could let the last registration win, or could leave two instances, one started and one not. I'll also do the same for StatusSummaryService: no separate RegisterType, assuming AddService maps the class to its contract interfaces the way the other hosted services here rely on. That assumption deserves a quick check of what AddService registers.

Order matters a little. I'll put the queue before the scheduler and the communicator in the P6 block so that, if the host starts services in insertion order, the queue is running before anything feeds it. StatusSummaryService is added far earlier in the method than the queue. That should be fine if resolution is deferred until the host builds its services, but I want to confirm that AddService doesn't resolve eagerly. MailboxRestoreService still cannot be hosted, because ILocalMountFactory (P5's LocalMountFactory) is not registered. Its comment has to shrink to name only that blocker, and drop the LogTruncationService half.

The comments have to track the code. The P6 comment should list the queue, scheduler and communicator as hosted. The note about LimitedBackupRepositoryService stays as it is, since its blockers (IBackupRepositoryFactory, IAgentsGroupsService) are unchanged. The P1 line about StatusSummaryService loses its "to become host.AddService" wording, and the P10 block gains a short line for log truncation.

A test should build the container and host the way this method does. It should then assert that IStatusSummaryService, ITransferQueueService, ITransferScheduler, ITransfersCommunicator and the log truncation service all resolve without missing-dependency errors. It should check that each of them appears exactly once among the host's services, so no leftover duplicate registration shadows a hosted instance. Ideally it should also check that starting the host starts the queue, the scheduler and the communicator together.